StudioTreeNode is declared across several partial source files. The same public members appear in more than one of them, so the project does not build. In this file the affected members are the node-kind flags (IsSystemTemplate, IsLocked, IsOpen, IsEditor, IsImages and the others), the PropertyChanged event, InvalidName, SameName, and the IDataErrorInfo Error and indexer members. Every member should have exactly one active definition, so the class compiles as a single type. Tree-view bindings, validation and change notification should keep working as they do now. The duplicate text should stay in the file for reference rather than be lost.

This partial file of StudioTreeNode defines a group of classification properties, all read-only except IsLocked, whose setter raises propertyChanged. Examples are IsSystemTemplate, which needs both HasUserObject() and a Path that starts with Paths.SystemTemplatesPath, and IsGraphicsEditor or IsUserObjectEditor, which check whether the editor is a GEditor and read its IsUserObject. It also holds the INotifyPropertyChanged event. That event's add and remove use a compare-and-swap loop that retries until currentHandler equals oldHandler. After those come InvalidName and SameName, whose setters raise propertyChanged, and the IDataErrorInfo members: Error always returns null, and the indexer builds an errorMessage for each column. The same members are also declared in StudioTreeNode.11.cs. The compiler merges every partial declaration into one type, so each of these becomes a duplicate member definition and the build fails.

The cause is structural, not a logic error. Partial files that overlap in content were brought together. The main declaration was not even marked partial, and the delegate and event declarations differ in signature from one file to another. Fixing this one file is only part of the work. The other partial files need the same treatment: the Exist and NodeName members, UpdateRbsIcon, SortItems, LoadServiceTree, GetDriverEditor, RenameSubFolders, OldName, the IsDrive* flags, and the duplicate delegate types. The main file has to become partial, and its reference to updateSplashDelegate has to use the backing field updateSplash instead. Usings that are no longer needed can be dropped where the code using them is disabled.

I could delete the duplicate blocks. Instead I am wrapping each one in its own #if false region, with a comment that names StudioTreeNode.11.cs as the file holding the active copy. Each member gets its own guard, so the keep-or-disable decision is made member by member. The text stays in place, so anyone can compare it with the active version. If the wrong copy turns out to have been kept, undoing that is a matter of flipping a single guard, not recovering deleted code. The #region markers for INotifyPropertyChanged and IDataErrorInfo stay as they are. They simply end up enclosing inactive code, which is harmless.

The main risk is that the two copies are not identical. I still need to check that the active PropertyChanged in StudioTreeNode.11.cs uses the same lock-free subscription, and that its InvalidName and SameName setters still raise notifications. The active indexer should also produce the same error messages. WPF bindings and validation depend on these. The fields they use, such as propertyChanged, invalidNameFlag, isClosed, isDocumentNode and editor, must still be declared somewhere active. If their only declaration sits inside a disabled region, the build will fail again in a different way. Something that is still active here also needs a look: HasUserObject() earlier in the file must not be a duplicate as well.

Disabling code can also leave callers without a target. This applies especially to the delegate types that exist in two shapes: CheckOpenGraphicsBeforeRename with and without a node parameter, and UpdateGraphicsControls taking a bool in one file and a GDocument in another. Whatever subscribes to or raises those events has to match the version that stays active. Those call sites still need a look.

The first check is that the project compiles with no duplicate-member errors. After that, tests should pin down the behaviour the surviving copies must keep. IsSystemTemplate should be true only for a user object whose Path starts with the system templates path. Setting InvalidName or SameName should raise PropertyChanged. Error should return null. Subscribing and unsubscribing PropertyChanged from several threads at once should not lose a handler. The node-kind flags should report the right values for driver, function-library and graphics editors.